Generating a hand number only works with a numeric user id, but the user ids we have to pass around are not always integers, so callers cannot produce one for such users. Hand number generation should accept the user's id as the system actually stores it.

Right now `GetHandNo` takes an `int userId`. The only thing it does with that value is pass it to `string.Format` together with today's date to build the `area` prefix. That prefix then drives the lookup, which is bounded to the current calendar day from midnight to the next midnight. The integer type is therefore just a constraint on callers. The method never does arithmetic on the id. I'll change the parameter to `string` so any user id can go into the prefix. Parsing to int at each call site would break on ids that are not numbers. Adding a second overload would leave two code paths building the same prefix.

An empty or null id would still format, but it would give a prefix with no user part, so callers should pass a real id. Every caller and any interface or wrapper that declares `GetHandNo` probably still needs updating from `int` to `string`, and I need to check those. A test should check two things. First, a non-numeric id appears in the generated number. Second, numbers for the same user on the same day stay distinct from other users' numbers.